A card or ability whose mechanics object is null crashes the battle code in two places: its damage-checking property throws, and the BATTLE_START setup throws when it tries to initialise the mechanics. Such an object should report no damage and skip initialisation, as the other properties already tolerate null mechanics.

The property that loops over mechanics.Effects looking for IsDamageEffect dereferences mechanics without a check. Its own comment says it throws when mechanics is null, unlike the other properties. The BATTLE_START handler also calls mechanics.Init with the hero and both squads unconditionally, so an object without mechanics throws there too. Null mechanics is probably a legitimate state, since the sibling properties already handle it, so the fix is to match them rather than forbid it. I could require mechanics at construction, but that would change how these objects are built and could break whatever creates them without mechanics.

So the getter returns false when mechanics is null, and I replace the stale comment. The init step skips the Init call when mechanics is null, which also avoids the Game.Instance.GetEnemyOf lookup. Tests should pin down that the property returns false for null mechanics and that BATTLE_START handling completes without throwing for such an object.